At check-in, a vendor whose on-account balance is zero is shown as "($0.00)", as if it were negative. The balance should show as plain "$0.00" so zero balances do not look like amounts owed. Non-zero balances should keep their current sign and formatting.

Both places in this file build the check-in string with `CDbl(DsObj.Tables(0).Rows(0)(0).ToString * -1)`. The string is coerced to a Double and multiplied by -1. For a stored zero this probably gives negative zero. `FormatCurrency` is called with parentheses for negatives, and it apparently treats that negative zero as negative, so the output is "($0.00)". I want to negate as `0 - value`. Subtracting zero from zero gives positive zero, and every non-zero value still flips sign the same way. An explicit zero check or `Math.Abs` would add branching or lose the sign. An empty value from the query still fails to convert, just as it does now.

The same `* -1` pattern sits in the sibling check-in variants and in the booth-status code. Those need the same fix, including the comment that says an empty balance "cannot be multiplied". A test should set `ven_cur_OnAccount = 0` and assert that each check-in entry point's output starts with "$0.00:".